The business object factory exposes the status-change service under the misspelled name `StatusModifer`, and the Belmebex sub-factory under the long, redundant name `BelmebexBusinessObjectFactory`. Callers in the API procedures should use the correctly spelled `StatusModifier` and the shorter `Belmebex`, so the API reads cleanly and consistently.

In this procedure, the status change first adds a history comment when one is given. It then calls `ModifyStatusWithAllTransitions` on `BusinessObjectFactory.StatusModifer`, passing the sample's `InternalDTO`, False, True and the comment. The only problem is the misspelled property name. Renaming it on the factory is a plain identifier rename, not a behaviour change. The arguments and the order of the comment and status calls stay exactly as they are.

The factory member is being renamed, so every caller has to follow or the build breaks. That includes the parameter, parameter group, request, method, specification, document, attribute, user and contact procedures. The specification procedures also use `BelmebexBusinessObjectFactory`, which becomes `Belmebex` at the same time. I still need to check for any other users of the old names, such as tests or other assemblies. I also need to decide whether to keep an obsolete alias for them. Existing status-change tests should pass unchanged. A successful compile mostly confirms the rename is complete.